Several shared settings and state fields have names that do not say what they hold. The statistics total, the video file patterns, the intro-notes folder and the database file path are easy to misread. They should carry meaningful names so callers, like the main window's statistics line, read clearly.

On load, the main form builds its statistics line from AppState.recordCount, AppState.totalHours and AppState.totalDuration, plus the activation flag. The "duration" name is misleading: time is already covered by totalHours. The startup test shows the third value summing a per-record column, where "700" counts and "bad" is skipped. So I'm renaming it to totalSizeLimit. In the same pass, AppState.basePath becomes videoPatterns, because it holds the extension filter used by FileBrowserForm and the RecordEditorForm dialog. AppSettings.optionE becomes introFolder and optionF becomes databaseFile. I prefer renaming to adding comments, because the compiler then finds every use.

Behaviour must not change. The label's format string and argument order stay the same, so the text the user sees is identical. Any use that refers to these fields through a string rather than the compiler, such as settings serialization keyed by field name, still needs a look. The startup tests should keep pinning the LoadStatistics results (two records, the hours sum, 700 for the total) and that the splash creates the intro folder.